The three-digit xia-yi (chivalry) counter on the Jiang Hu Hao Xia task panel displays values such as 105 or 200 wrongly. The tens-digit image is hidden whenever the tens digit is zero, so those values read as "15" or "20". When there is a hundreds digit, the zero in the tens place should be shown.

The counter is drawn as separate digit images. The sprite for m_kImage_XiaYiNum_Ten comes from iShi and the sprite for m_kImage_XiaYiNum_Hundred comes from iBai, both loaded from "DynUI_Common" with the "pic_tongxingzheng_renwu_" prefix. Each image is shown only when its own digit is greater than zero. Hiding a leading zero is correct, but the tens zero is not a leading zero when a hundreds digit exists. In that case the ten's image disappears and the number collapses.

The fix is to show the tens image when iShi > 0 or iBai > 0. The sprite for digit 0 is probably already assigned, because the sprite name is built from iShi whatever its value. The hundreds rule stays the same. To test it: 105 and 200 should show all three digits, 5 should show only the units digit, and 50 should show two digits. The units image presumably stays visible as before, but that handling still needs a look.